Error paths in this module report bare numeric codes such as -400 to `lastError.SetError`. Other modules already use the shared named error codes, and these call sites should use the same names. Consistent naming makes the codes readable and stops the same value from being retyped by hand.

In this file, the catch blocks for clearing deleted records, creating a new folder and creating a new record all pass a literal -400 to `lastError.SetError`. The check for a null `m_currentFolder` does the same. Elsewhere, -400 is the catch-all code for exceptions at this level, and the shared `GMErrors` class gives that case a name. The literal carries no meaning for a reader, and it can drift from the shared definition. I'll switch each of these call sites to `GMErrors.General`. The messages, the extra detail argument and the return values stay exactly as they are. I probably shouldn't add a new constant here, because `GMErrors` is already the shared home for these codes and now documents that some values carry more than one name.

The numeric value callers see has to stay the same, so `GMErrors.General` needs to equal -400, and I'll confirm that before swapping. The sibling modules are getting the same treatment: -400 becomes General, and -16014 becomes `InvalidFieldName`. A test should pin down that each failure path still reports code -400 with the same message text.